Tests that want to pick an item from a download row's right-click menu (such as "Zurücksetzen") have to poke at frm_main's private field and handler through reflection inline. That is noisy and easy to get wrong. Each test should instead make that choice in one short, readable call.

The reset test in the other test file simulates the context menu by hand. It sets the private field dropdown_klick to the row index through reflection, then invokes the private method delete_click with a freshly built MenuItem carrying the caption and EventArgs.Empty. The handler probably dispatches on the caption text. Any further test of "Löschen" or similar would copy those reflection lines, and if the private names change, every copy breaks separately. The ui helper class already wraps interactions like press and grid, so the menu simulation belongs there, next to them, taking main, row and item text.

I considered finding the real ContextMenu and calling PerformClick, but that needs a mouse position and the hit test that sets dropdown_klick. Reflection on the same two members keeps the behaviour identical to today. The caller then replaces its inline block with one call and still asserts that "a.bin" goes to "Analysiere" and then back to "Bereit". That existing assertion is enough to pin the helper down. The BindingFlags using in the caller may become unneeded, which is worth a check.